Sites have nowhere to record which holiday set they follow. Add a holiday set to each site's schema, stored as text and shown alongside the site in the site lists, so users can see and keep that value with the site.

Today the Site schema ends its field list with Cxgrp, the EWSD-only switch value. The Fields enum and the DBField list built in the same function have to agree, since each DBField is named from Fields.X.ToString. To carry a holiday set I add a Holidayset entry at the end of the enum and register a matching DBField: a string of length 50, not required, with DbFieldDefault.LeaveAlone, following Cxgrp, plus a description. Appending keeps the existing enum ordinal values unchanged, in case anything relies on them.

Unlike Cxgrp, I do not mark Holidayset AvailableInMetaData or ReadOnly. It is meant to be listed and editable rather than switch-derived. Whether the site list views actually select the column, and whether a schema upgrade creates it in existing databases, still needs a look. A test should check that the DBField list has a Holidayset column of type String with length 50.